The generic connection class still refers to connection states and directions by short names (Inbound, Alerting, Initiated, Connected, Held, Null). The shared constants now name them the way the CSTA-style call model does: incoming direction, and alerting, initiated, established, held and cleared call states. The generic classes need to follow those names so the project builds and behaves as before. Folding an inbound alerting connection into the initiated state, and clearing stale supervision cache entries when a call is answered or starts ringing, must keep working with the new names.

In the copy constructor, a connection that is inbound and alerting is stored as Initiated, so the supervision filter ids for both directions match. Later, when a supervision filter id is built, the cache cleanup looks at the current state. If it is Connected, it removes the same id with Connected replaced by Alerting and by Initiated. Otherwise, if the id contains Alerting or Initiated, it removes the matching Connected entry. Every one of these steps uses the enum member names, either directly or through ToString(), and those names no longer match the shared enums.

The fix is a mapping, not a change in logic. Inbound becomes ConnectionDirectionIncoming. Alerting becomes CallStateAlerting, Initiated becomes CallStateInitiated and Connected becomes CallStateEstablished. In the sibling CCo helpers, Held becomes CallStateHeld and Null becomes ConnectionCleared. I keep building the cache keys from ToString() rather than hard-coding strings, so the keys follow whatever the enum is called. One side effect is that the keys themselves change text. Any entries cached under the old names simply expire, which is harmless, but anything else that parses or builds these filter ids by hand still needs a check. The Replace/IndexOf approach depends on the state name appearing only once in the id. The longer names probably make an accidental match on some other part of the id less likely than the short "Connected" or "Initiated" did.

The same renaming has to be applied everywhere these states are compared. That includes the active and held slot choice in the CCo class: the Alerting/Initiated pair rule, the first-non-held fallback, the rule where a non-held, non-established slot overrides, and the held lookup. It also includes the direction-based state folding and the rule that merges two states. I should search the rest of the project for leftover old member names, since any I miss will stop the build.

Tests should pin down the behaviour that is easy to break in a rename. A held plus established call gives index 1 as active and index 0 as held. Established plus alerting, and alerting plus initiated, both give 1. A null CCo gives -1, an empty id and CallStateNone. An inbound alerting connection copies as initiated. Answering a call clears the cached alerting and initiated filter entries.